With the pre-story intro switched off in the hidden settings, the app should start straight into a working book library: no intro cut-scene, navigation arrows present, and tapping a book cover should open its details. Today the settings test only waits one second after restart and never checks this path, so a broken library start with the intro off would go unnoticed.

Today the settings test sets a target language, a small-win threshold and debug mode, closes the hidden panel, restarts, waits a second, and then checks only the stored values. It never turns off ShowPreStoryIntro, so a start that skips the intro is never exercised. In that case the shelf intro animation can start before Initialize_Async has listed the sections. ShowIntroAnimation_Async then zooms out and sets a default section from an empty ScreenSections. I am fixing that in BookShelfScreenManager by having the animation wait until ScreenSections is non-empty. Leaving the animation alone and guarding callers would need the same check in more than one place.

The test should turn the intro off in the same run of panel taps, keep the restarted host, wait a few seconds and read the screen. It should check that IntroCutScene is absent and button_Nav_Right is present. Then tapping Book1 should bring up Popup_BookDetails. The existing assertions on the stored settings stay as they are.